The trace test that runs inside a separate AppDomain, along with the other config-driven tests built the same way, sometimes crashes Mono's test host. The crash comes from unloading the child domain when the test finishes. The whole suite should run reliably on Mono, and each test should still check the same behaviour it checks today.

Right now the trace test creates an AppDomain whose configuration file is the generated app.config. It unwraps a TraceRunner inside that domain, logs an Info message and a Warning message, and unloads the domain in a finally block. Then it asserts that the log file holds only the warning line. That unload in finally is what crashes Mono's test host now and then. The routing, host-config and client-config runners use the same try/finally and have the same problem, so I'm handling all of them together. I'm dropping the try/finally and the unload. I'm also adding a comment that says why the domain is deliberately left loaded, so nobody puts the unload back.

Leaving the domains loaded costs some memory per test run, and any files the child domain holds open stay open until the process ends. Because of that, the log file might still be held by the TextWriterTraceListener when File.ReadAllLines runs, and that needs a check. The assertion itself stays the same. While I'm in these tests, the client test's Verify compares against a null transaction, and that probably needs It.IsAny<Transaction>() instead. I'll also look at whether the host test's fixture still needs to copy PririRio.Tests.dll into its folder.